The GetFirstSectionId endpoint returns a single QuestionCategory, yet its local variable and its XML doc returns tag both call it firstSectionIdList. That wording suggests a list of IDs and misleads anyone reading the code or the generated API docs. The names should describe what the endpoint actually returns, a single first section. Behaviour must stay exactly as it is.

GetFirstSectionId in the controller declares firstSectionIdList as a QuestionCategory, initialised to null. It assigns it from _objHomeManager.GetFirstSectionId using the templateId and tenantCode from the dictionary, then returns it after the try/catch. The XML doc returns tag uses the same name. The value is one category object, not a list and not an ID, so the name describes the wrong shape. I'll rename the local to firstSection and update the returns tag to match. I'm not renaming the method or its route. "GetFirstSectionId" is the public endpoint name that clients call, so changing it would break callers. Keeping this to the local variable and the doc comment limits it to readability.

This belongs to a broader pass that fixes misleading or misspelled local names elsewhere. Examples are retuenAutoPopulateField, temptReport, compareWith for the banner path, and strIPAddr, which is an IPAddress and not a string. Each is renamed within its own method, and I'm not changing any logic. The variable is confined to this method, so nothing outside it refers to the name. The only check needed is that the project still builds. Any existing test of GetFirstSectionId should pass unchanged, because the returned object and the logging calls stay the same.